In the method that pushes the averaging period onto every gauge container, the nested loops over gaugeContainer10 through gaugeContainer17 name their loop variables `value` and `value2`. These names say nothing about what they hold: one is an input value, the other is a calculated value under it. Anyone reading or extending the block, for example to cover a new container, has to check the declared types to see which is which. Give these loop variables descriptive names so the code reads clearly. Nothing about behaviour should change.

Right now the method ends with eight copies of the same nested loop, one for each of gaugeContainer10 to gaugeContainer17. The outer loop goes through the container's Values as Dundas InputValue objects. The inner loop goes through each input value's CalculatedValues and assigns myDurationTime to Period and myDurationType to PeriodType. The comments say the two properties belong together and that both get written on every pass. The loop variables are called `value` and `value2`, and those names say nothing about how the two relate.

Behaviour is fine. The problem is readability. `value2.Period = myDurationTime` makes the reader go back to the inner loop header to learn that value2 is a CalculatedValue. The comment on the last container says a new container needs its own pair of loops added. Copying a block with opaque names makes it easier to paste it wrong or mix up the two levels. I am renaming the outer variable to `inputValue` and the inner one to `calculatedValue`. Each name now matches its declared type, so the assignment lines make sense without looking elsewhere.

The repetition points to a bigger cleanup: put the containers in an array and loop over it, or pull the inner work into a helper that takes a container. I am not doing that here. It would change the structure of the method and move the explanatory comments around. It would also change the note about the last container, which tells maintainers to add a pair of loops by hand. A plain rename keeps each block in the same shape and keeps the comments where they are. The change stays easy to review. A consolidation can come later as its own step.

I need to confirm the renames cause no clashes. Each foreach variable is scoped to its own loop, so reusing `inputValue` in all eight outer loops is legal in C#, just as reusing `value` was. `calculatedValue` lives only inside its inner loop. Neither new name may collide with a local or parameter in the enclosing method. I should check the part of the method above the second pass for a local called `inputValue` or `calculatedValue`, because C# rejects a foreach variable that shadows an enclosing local. The Dundas type names stay fully qualified, so no using directive changes.

Every container gets identical renames, so no block drifts out of step with the rest. The two assignments in each inner loop still read myDurationTime and myDurationType in the same order. Empty Values or CalculatedValues collections still just skip their loops, as the existing comment says. The change touches only these loops, and nothing outside the method refers to the loop variables.

No new test is needed for a rename, but the behaviour it keeps should be pinned down if it isn't already. After the method runs, every CalculatedValue under every InputValue in each of the eight containers should have Period equal to the duration passed in and PeriodType equal to the type passed in. A container with no calculated values should be left alone and raise no error. The main check is that the project builds with no shadowing errors and that these assignments give the same results as before.